The Web API controllers report the outcome of every operation by handing bare numbers like 200 and 500 to SuccessResult. In the template controller, covering template add, update, delete, show-toggle, reorder, Excel export and Excel batch import, these literals are scattered through ternaries and a mutable flag. Readers have to guess what the numbers mean, and nothing stops a typo from producing a code no client expects. The outcome codes should be named and shared across controllers. Clients must keep receiving exactly the same values for success and failure.

Each action in this controller reports its result through SuccessResult with an integer code. For template insert, the code is 500 when ColumnList is empty. Otherwise it is 200 or 500 depending on whether InsertAndTemplate returned a positive count. Update returns 500 when Single finds no entity and otherwise branches on the result of Update. Delete starts a local flag at 500 and changes it to 200 only when both ret and ret1 are positive. The show-toggle, reorder and batch-add endpoints branch on their affected-row counts, and the export branches on the boolean from NPOIHelper.Export. The numbers look like HTTP statuses, but they travel inside a normal success response, which makes them easy to misread or mistype.

I want to replace each literal with a named value, ResultCode.Success or ResultCode.Error, and keep the same meaning. The same pattern runs through the columns, power, comment, SMS and upload controllers, so I am making the identical substitution there to keep the convention uniform. I am choosing a shared named code type over per-controller constants or casts at call sites because it gives the return contract one home. A few files need the SS.WebApi.Models using so the name resolves. In the delete action, flag becomes typed by its initializer, so its later assignment must also use the named value.

The wire format is the main concern. Success and Error must still serialize to 200 and 500, and the SuccessResult signature has to accept the new type. I still need to check that signature and the definition in SS.WebApi.Models. If it is an enum, the serializer must emit numbers and not names. Callers that use the named argument form, code:, must keep compiling. Any other call site still passing a raw integer needs a look, because after the change it either fails to compile or relies on an implicit conversion. The further files changing alongside probably cover that.

Behavior is otherwise untouched: the conditions, the empty ColumnList check and the delete's two-step requirement all stay the same. A test should confirm that a successful insert, update, delete, show-toggle, reorder, export and batch add still return a payload whose code is 200. It should also confirm that an empty ColumnList, a missing entity, zero affected rows and a failed export return 500, and that delete returns 500 when only the first delete succeeds.